Several invoice-component behaviours are wrong or unguarded. Calling DisconnectKP on a fresh SBInvoice that never opened the card should succeed with RetCode 0. A valid InvoiceDataOut call with no earlier date error should not bring back an older saved status. After disconnecting, a failed XMLDataOut must not leave the previous InvoiceDataStream behind. Each of these needs a regression test.

DisconnectKP logs taxCard.ErrCode directly, so on an invoice that never connected, taxCard is probably null and the call throws before retCode is set to 0. In InvoiceDataOut, once the date checks pass, retCode is unconditionally reset to preRetCode. A valid call with no date error in between can therefore report a stale status. XMLDataOut reads taxCard.TaxCode even when disconnected. Its empty catch swallows the exception and keeps the earlier invoiceDataStream, so a caller could read old XML as if the new export had worked. The production fixes go in the component: a null guard in the disconnect log line, restoring preRetCode only when retCode is in recoverAvailSet, and logging plus clearing the stream in the catch. My job here is to pin those fixes down in SBInvoiceTests.

I'm adding each check to an existing test whose setup already produces the right state. In the connect test, a fresh SBInvoice calls DisconnectKP and must return RetCode 0. In the test that ends at invoice position 1 with InvNo "00000002", a valid InvoiceDataOut("s", "20261201", "20261210") must give RetCode 1, not a restored older value. In the XML export test, after a successful export, I disconnect, run XMLDataOut again, and assert InvoiceDataStream is string.Empty. That proves the stale XML is gone and the failure is visible.